Signing out of Google Play Games leaves the menu looking signed in: the "play games" button does not go back to offering sign-in, and the leaderboards keep acting as if logged in. After sign-out, everything should show the logged-out state so the player can sign in again.

In the test scene the player probably starts signed in, and NoodleGPGSHandler.OpenGooglePlaySignIn probably signs out when a session already exists. That path seems to clear the Play Games session without telling anything else. Two things then probably stay stale: the GamecenterHandler on "leaderboards" keeps loggedIntoGameCenter true, and the TWButton on "play games" keeps a message other than "showGPLogin". Both need checking. The sign-out path should reset both right away instead of waiting for some later refresh, so the button offers login again and the leaderboards stop treating the player as authenticated.

The test starts the scene, calls OpenGooglePlaySignIn, and runs the engine loop for 0.1 seconds. It then asserts three things: isLoggedIn() is false, loggedIntoGameCenter is false, and the button message is "showGPLogin". The short run time matters. The state has to settle almost at once, not after a long delay or the next manual sign-in attempt. The test sits next to the existing Play Games tests, such as the achievements sync one, so those should still pass.